Two display bugs in the clay object. Moving, rotating or mirroring it does not move its actual geometry, so the object fails to follow the transform. Black meshes also get an almost invisible highlight tint instead of the intended light grey. Both should behave correctly.

In OnTransform the transform is applied to _symmetricClay, and then Rebuild(false) runs. _symmetricClay is probably the mirrored copy that the rebuild derives from _clay. If so, transforming it does nothing lasting: the rebuild regenerates it from the untouched source, and the object snaps back. I will apply the transform to _clay, the source the rebuild reads from. The normal recompute after the rebuild, needed because a mirror flips face orientation, stays where it is. I still need to check that nothing else relies on _symmetricClay being transformed directly.

For the tint, the code compares with `meshColor == Color.Black`. System.Drawing's Color equality also compares name and known-color state, not just the channel values. A color built from ARGB 0,0,0, as a user-picked mesh color likely is, never equals the named Color.Black. So the white fallback is skipped and black gets a barely visible tint. Comparing `ToArgb()` values matches on the channels alone. Tests should check that a transformed object keeps its new position after the rebuild, and that `Color.FromArgb(255,0,0,0)` gets the 230,230,230 tint.